The AN15 report class, and several other report classes, carry member declarations that nothing uses: auto-implemented TextBox properties that are never assigned and data properties on the nested row class. They clutter the code and can be mistaken for live report controls or bound fields. They should go, with rendered output unchanged.

In AN15, TextBox92 and TextBox122 are declared as Private Property of type Telerik.Reporting.TextBox. Unlike the WithEvents fields beside them, they are auto-implemented properties that start as Nothing. Unless something assigns them, reading any member through them would throw NullReferenceException, so they are at best dead weight. Since they are private, the compiler will flag any remaining use in this class once they are deleted. Deleting them seems better than wiring them to real controls, because they appear to have no job. The same kind of cleanup applies in AN10, EA031SemFaltas, EB030, EB088 and the others.

The nested row class in AN15, the one holding _CAP18, also declares public Averbamentos, Num_Matricula and Nome, and AN15F's Nota has the same three. These are riskier to remove because they are public. Report expressions or data binding may refer to them by name as fields, and the compiler would not catch that. I still need to check the designer code and any binding expressions before deleting them. It is also unclear whether Formula.Disciplina already supplies members with these names. A check should confirm that the project compiles and that AN15 renders the same as before, with no missing-field errors.